The chase-mode tests need a level that holds the framework's image-effects object exactly as its prefab does. Today that setup can only be reached through the effects tests' private helper. That helper also resets the framework, creates its own "Camera2d" and steps the runtime, so a level loader cannot build image effects inside the level it is constructing.

Today the private Effects helper in EffectsTests does everything in one pass. It calls Framework.Fresh, creates a "Camera2d" with a Camera, builds the main camera, the grab sprite with its overlays, the speed lines and the scan lines, adds ImageEffectsRenvevik, and calls Runtime.Step. The new chase tests build their level inside a LevelLoader callback, after their own Framework.Boot. There, a fresh framework or an early step would break things. Those tests also look up "Camera2d" themselves and configure its camera as orthographic.

So I will split the helper. An internal static ImageEffects builds only what the prefab holds: the main camera tagged MainCamera, the grab sprite, its overlays, the speed and scan lines, and the component. It returns the component without stepping. Effects keeps the reset and the Camera2d setup, calls it, then does the step, so the existing tests behave as before. The doc comment should say that the level, not the prefab, supplies the "Camera2d". The existing effects tests should still pass unchanged, and the chase tests exercise the new entry point.